Binding a list whose items describe their own properties, such as data row views or XML nodes, gives wrong values. Items after the first can pick up the wrong record's data or fail to bind. Each item should get its own values, so that DataView and XML sources bind correctly.

The binding method uses the cached `_itemProperties` whenever it is set and only asks `TypeDescriptor.GetProperties(dataItem)` when the cache is null. It falls back to the item's own descriptors only when a field name is missing from the cached collection. That fallback misses the real failure. Items that implement `ICustomTypeDescriptor` can hand out descriptors that are valid only for that one item. An XML node's descriptors, for example, probably read just that node. A cached descriptor with the right name is then found and used against a different item. It returns the wrong value or fails, and the fallback never runs.

So I will decide per item. A self-describing item always gets its own descriptors, and any other item keeps the cached collection. That keeps the cache's benefit for plain objects. With this in place, the name-based fallback is only reached for plain items, where it is probably no longer needed, so I will drop it.

The edge case is a plain, non-custom item whose field is missing from the cache. It now gets the `InvalidOperationException` instead of a second lookup. Mixed-type lists of plain objects still need a look.

Tests should bind a DataView, or XML nodes, with several rows and check that every item carries its own row's values. An anonymous-type list should still bind as before, and an unknown field should still throw.